Starting a repost campaign ignores the member's plan. A member on a plan that allows only one active campaign can start a second one, and a member whose plan caps the budget can set a budget above the cap. Either way the start seems to go through. When a plan limit is reached, the start should be refused with a clear message: "Your plan's limit of active campaigns (1) is reached." or "Your plan allows a budget of at most 500 credits." No credits should be taken. The limits need tests that keep them in force.

The campaigns tests drive the app through the real UI flow. The existing start test opens My Campaigns and presses Start. It waits for the SelectTrackPage to list exactly two items, picks track 102, waits for the ConfigureCampaignPage, and then works with its view model. Those navigation steps are written inline, and they assume member 1's track list. To test the plan limits I need the same flow for member 2 with track 201 and for member 3 with track 301. So I am lifting it into a helper, StartFromTrack(app, page, track), that returns the settings page.

The helper's wait cannot stay "ListItems.Count == 2", because other members may have a different number of tracks. It waits until the list contains the wanted track id instead. That is also the one thing the later Single lookup needs. The existing test calls the helper with 102 and keeps its assertions on the balance text, the Active state and the credits left. Its behaviour should not change, apart from the looser wait.

The new theory covers both limits with one body. Member 2 is on the Free plan, which allows one campaign, and one is already running. A budget of 50 should give "Your plan's limit of active campaigns (1) is reached." Member 3's plan allows at most 500 credits, so a budget of 501 should give "Your plan allows a budget of at most 500 credits." Using 501 sits exactly one over the bound, so an off-by-one in the check would show. The test reads the member's credits before starting. It asserts the message on configure.ViewModel.Message and that the credits are unchanged afterwards. A refusal must not charge anything, and an assertion on the message alone would miss that.

For this to pass, probably more has to change. The fake API state needs members 2 and 3 with those plans, their tracks, and member 2's running campaign. The start endpoint or view model has to check the plan before debiting. Adding campaigns and members to the seed data can break other tests. The discovery test's recommended filter now finds a campaign in the member's own genres that is their own, so it should no longer be recommended to them. The request tests also gain plan and unconfirmed-e-mail cases with seeded pending requests. I will check each seeded count those tests rely on.

The edge cases I care about are these. The checks must run before any credit is moved. The messages must quote the plan's numbers, not fixed text. The budget check has to let 500 through and stop only above it. The theory pins the numbers that are stated; whether exactly 500 is accepted is worth a later case if the cap logic looks fragile.